When a player visits a neighbour and opens the island list from the neighbour menu, the list should show only that neighbour's islands, not the player's own. Picking another of the neighbour's islands should show that island's garden in place and leave the player's own island choice alone: nothing should be sent to the server to move the player, and going home should show the player's garden exactly as before. This behaviour has no test yet, so a regression that leaks the player's islands into the list, or moves the player for real, would go unnoticed.

The visiting tests cover reaching a neighbour from the ticker and from the ranking page. None of them opens the island window while on a neighbour, and that is where two sets of islands could get mixed up. One is the neighbour's, held in NeighborUserModel. The other is the player's, held in EdenUserModel. The island window fills PresentationWindowMenuIslandListModel, and choosing an entry there ordinarily moves the player. If the neighbour case reuses that path, it could call api_island_move or change the player's ActiveIslandId. I want a test that pins down the intended behaviour rather than trusting it by reading the code.

The fake server's neighbours have one island each. So before start() I give Ken, user 2002, a second island: I deep-clone his first island entry, set island_master_id to 2, and give it its own decoration, 200202. Hana, 2001, keeps one island. That covers the edge case of a one-island neighbour, whose list must hold exactly island 1. After going back I step to Ken with NeighborNextPress and open the list again. I wait until it holds two entries, so I am not reading a list still filled for Hana. Then I choose the second entry with HitEvent.

The assertions are these. NeighborUserModel's ActiveIslandId becomes 2, and the neighbour menu is still showing. Decoration 200202 is present. 200201, which I take to be the decoration on Ken's first island (this still needs a check against the fake server data), is gone. The server has received no api_island_move request. Finally MinePress returns to Menu.Main.Top, and I check two more things. The garden snapshot taken at the start matches, and EdenUserModel's ActiveIslandId is still 1. Together these show that browsing a neighbour's islands never touches the player's own state.